Changing the assignment history type on several selected review items can leave the data half-updated. If one item fails validation partway through, the items before it are already changed and the rest are not. A failed validation should leave every selected record untouched.

Today the loop over reviewItemCollection skips null entries and then, for each item, calls ValidateAssignmentHistoryTypeChangeRequest with newAssignmentHistoryType. Only after that does it call _bridgeDataService.UpdateAssignmentHistoryType. When validation fails midway the method returns, so earlier records stay updated and later ones do not. The existing comment also says this early return skips clearing the cache and the refresh. The cause is that validation and mutation are interleaved.

I'll run a validation pass over every non-null item first and return if any fails. The update loop then runs only when all items pass. Rolling back the earlier updates is the other option, but that needs an undo path the service probably lacks. Nulls must still be skipped in the validation pass. Any() short-circuits on the first failure, so later items are not checked once one fails. ValidateAssignmentHistoryTypeChangeRequest may show messages to the user, and I still need to check that. A test should pin down that a failing item anywhere in the collection means no update calls at all.